On the battle-move camp screen, the first frame of a two-finger pinch always zooms in, even when the fingers are moving together. Pinch-to-zoom should follow the real direction of the gesture from its very first frame, including on repeated pinches.

When two touches are active and either one reports Moved, the current code compares the new positions against oldPosition1 and oldPosition2 through isEnlarge. The existing comment admits that on the first pinch frame those stored positions are both zero. Any pair of real finger positions then looks like it is spreading, so m_currDist shrinks toward m_minDist, a zoom-in, no matter which way the fingers actually go. On later pinches the stored values are probably whatever was left from the previous gesture, which can be just as wrong.

The fix is to capture a baseline when a gesture starts. If either touch is in Began, I record both positions and skip the zoom for that frame. Only on Moved do I compare. I also update the comment so it describes the new behaviour. Resetting to zero after the gesture ends would not help, because zero is the very baseline that causes the bug.

There is one edge case. Both fingers can land together, or the second finger can land while the first is already down. In both cases one touch is in Began, so the baseline is reset. A test should pinch inward from the first moved frame and check that the zoom does not go in.